Two registry helper problems. Deleting a value right after writing it under the same mixed-case name can fail, because the write stores an upper-cased name and the delete looks for the name as given. Also, when writing fails under both the machine key and the HKCU fallback, no error is shown and the failure is probably not reported as false. Both should behave correctly so callers can trust the results.

In Gravar the loop makes two attempts, and after the first exception the base key switches to HKCU. The catch only reports and returns false when i == 2 and oChaveRegistroBasico is still LocalMachine. By the second attempt the base has already moved to HKCU, so that condition can never be met. A second failure skips the message and the return false, and probably the method ends up reporting success. I'll drop the LocalMachine test and key it on i == 2 alone. Any second failure then shows the error through MostrarMensagemErro and returns false. The comment above the loop needs to say so too.

The write path upper-cases the value name, but in ApagaChave DeleteValue gets sNomeChave exactly as passed. On a case-sensitive registry backend, probably the Mono one the tests point at with MONO_REGISTRY_PATH, deleting "Relatorios" then throws and returns false. Upper-casing the name before DeleteValue matches the stored name. A missing value still throws and returns false. Tests should cover a round trip: write "Relatorios", read it back as "relatorios", delete it, see a null read, and see a second delete fail. The base should still be LocalMachine afterwards. Gravar on a CMTRegKey with no subkey set should return false.